The generated IL2CPP wrappers in the DalraDor.UI array class, and many similar wrapper classes elsewhere, pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The interop binding we build against probably declares that parameter as `out`, so these call sites no longer line up with it, and the project probably fails to build. Every property getter, setter, constructor and method wrapper needs to call the runtime the way the binding expects. The wrappers must keep their current behaviour: a native exception still surfaces as a managed one, and return values are converted exactly as they are now.

Each wrapper in this class follows one pattern. It sets a local `exception` to `IntPtr.Zero`, calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the non-null native `this`, and either null or a stackalloc'd argument array, then passes `exception` by `ref`. Right after the call it hands `exception` to `Il2CppException.RaiseExceptionIfNecessary` and converts the result. Getters turn the result into a string through `Il2CppStringToManaged`, or into a pooled wrapper through `Il2CppObjectPool.Get`, with a zero pointer becoming null. `Add` unboxes an Int32, and setters, the constructor, `SetupLua` and `Click` discard the result.

The trouble is the `ref` keyword at the invoke call. The same `ref`-to-`out` switch is being made across many unrelated wrapper files, including constructors in the Twity, encoding and Marie classes. That points to a change in how the binding declares the exception parameter, not to anything specific to this class. C# will not let a `ref` argument bind to an `out` parameter, so the fix is to pass the slot as `out` at every call site. That covers the getters for Name, Layer, LuaTask and LuaTable, the setters for Name, LuaTask and LuaTable, the Table getter, the constructor, `SetupLua`, `Add` and `Click`.

I considered a local shim: a helper or overload that still accepts `ref` and forwards to the binding. That would leave the call sites alone, but it adds a layer to code whose whole purpose is to mirror the runtime call directly. It would also need repeating or sharing across every affected namespace. Changing only the argument keyword is the smallest change, and it matches what the other files are doing. I am also keeping the existing `IntPtr exception = IntPtr.Zero;` declarations instead of switching to inline `out IntPtr exception` declarations. They are redundant with `out` but harmless, and they keep the comment about the slot starting at zero accurate. They also keep each edit to a single token, which makes review across many files easier.

A few edge cases need to be checked. With `out`, the callee is now responsible for writing the slot. The binding should write zero when no exception occurs; if it does not, `RaiseExceptionIfNecessary` could throw on success, so that behaviour needs confirming. `Add` still resolves the virtual method through `il2cpp_object_get_virtual_method` before invoking, and it still unboxes the result in place. A null result there would still be dereferenced, and this change does not alter that. Setters for LuaTask and LuaTable still pass a null `value` as a zero pointer through `Il2CppObjectBaseToPtr`. The Name setter still converts through `ManagedStringToIl2Cpp`.

Beyond this class, every other file that calls `il2cpp_runtime_invoke` with `ref` needs the same edit. Some use different local names, such as `exc`, `ex`, `ptr` or `intPtr`, and some use fully qualified `Il2CppInterop.Runtime` names. A project-wide search for `il2cpp_runtime_invoke` calls that still pass `ref` will confirm that none are missed. Any other runtime entry points whose parameter kinds may have changed in the binding still need a look.

Tests should first pin down that the project compiles against the current binding. Beyond that, a native throw from any wrapped member should still raise a managed exception, and a normal call should return the same converted values. That means a null native string comes back as null, a zero object pointer comes back as null, and `Add` returns the Int32 produced by the native side.